The high scores list sorts scores as text, so a 9 ranks above a 10. The column headers are also swapped: scores appear under "Username" and names under "Score". The list should show the highest score first, numerically, with each value under the right header.

Today each line of the scores file is split on '#'. Field 1, the score, becomes the item's main text, and field 0, the username, becomes the subitem. The columns, though, are added as Username then Score, so the headers sit over the wrong data. Ordering comes from `highScoresList.Sorting = SortOrder.Descending`, which compares only the main item text as strings. I could write a custom comparer for the ListView, but it is simpler to order the lines numerically by field 1, highest first, as they are read. Then I drop the `Sorting` setting and swap the two column headers to match the data.

`line.Split('#')[1]` throws on a line without '#', and `int.Parse` throws on a non-numeric score. Win entries are now written as name#score plus a newline, so new lines should parse. A file with older or blank lines probably still needs a look. `OrderByDescending` keeps equal scores in file order. The file needs `System.Linq` available, which I should confirm. A test should show that, with 9 and 10 in the file, 10 comes first, and that each header sits over the right values.